When a peer sends several lines in one burst over one of the relay's TCP connections (the ACM plugin link, the local receive loop, and the listener loop that handles Bosch-style commands), only the first line gets processed promptly. The rest stay in the StreamReader's buffer. They are picked up only when more bytes happen to arrive on the socket, and a line can be stuck indefinitely if nothing else comes. Every line that has arrived should be handled without waiting for further traffic, so that commands and door or user updates are not delayed or lost.

Each of these read loops decides whether to read by asking `NetworkStream.DataAvailable`, then calls `StreamReader.ReadLine()`. `DataAvailable` only reports bytes still sitting in the socket. When `ReadLine` runs, the StreamReader pulls a whole chunk off the socket into its own buffer, which can hold several complete lines. After the first line is returned, the socket may be empty even though the reader still holds the next lines. So the next check says nothing is available. The plugin loop and the Bosch listener then sleep and loop again, and the local receive loop spins in its wait. Buffered lines sit there until unrelated new bytes arrive. That is the cause of the stuck messages.

The fix is to treat "data available" as "the socket has bytes, or the reader already has buffered characters". `StreamReader.Peek()` returning a non-negative value answers the second part. There is a catch, though. On a fresh reader with an empty buffer, Peek tries to fill the buffer from the underlying stream, and on a NetworkStream that read blocks until data comes. That would freeze the polling loops that currently rely on the non-blocking `DataAvailable`. So I only consult Peek once the reader has done at least one read. Before that, the buffer cannot hold anything, and `DataAvailable` alone is accurate. I keep a per-connection flag for this. For the plugin connection it is a static next to the other `_AcmPlugin…88` fields, reset to false wherever a new reader is created on accept. For the two listener loops it is a local declared alongside the loop, because the reader is local there too.

A single helper taking the stream, the reader and the flag keeps the four call sites consistent and puts the Peek caveat in one comment. Wrapping the stream in something buffered, or switching to async reads, would be a far larger change to loops full of status updates and error codes. This keeps their structure intact.

Edge cases need care. Even after a read, Peek can still block if the reader's buffer is exhausted exactly at a line boundary, because it then refills from the socket. I should double-check how Peek behaves in the runtime this targets, since I believe the available-bytes check inside StreamReader usually only refills when the stream reports data. Only `ReadLine` sets the flag. The `readMethod == 2` branch uses `ReadToEnd`, which drains to end of stream, so buffered leftovers are not a concern there. If the connection is replaced, the reset on accept matters. A stale true flag against a new reader would reintroduce the blocking Peek. In the mode-2 branch of the plugin path, the flag is set right after `ReadLine`, before the wait on `_gettingUsersFromMelravia`, so the next pass sees the buffered lines.

I should also check the disconnect routine and any other place that recreates `_AcmPluginStreamReader88`, so that each new reader starts with the flag cleared. Any other `DataAvailable`-then-`ReadLine` pattern elsewhere probably has the same bug and is worth a look.

A test should pin this down. Have a peer write two or three newline-terminated lines in a single send and then go silent. Every line should be read and handled without further traffic. A freshly connected client that sends nothing must leave the loops polling rather than blocked, so the status dots and shutdown checks keep running. After a reconnect, the first poll must not block either.